Tidy up the worksheet image helpers. Inside the try block that links the watermark image part, the AddPart call sits in a stray extra pair of braces. Also, GetPreceedingElementforPicture uses variable names copied from the header/footer lookup, so the code reads as if it is finding a header/footer position rather than a picture position. Clean both up without changing behaviour, to make the code easier to maintain.

The code that attaches the image part to the worksheet wraps `part.AddPart(imagePart, "renvovoDlpWmImg2024")` in a redundant nested block inside the try. The try exists so that an existing link is kept when the call throws, and the catch swallows any System.Exception. The extra braces add nothing, so I drop them and leave the try/catch and the later `AddHeaderImage` call as they are. In `GetPreceedingElementforPicture`, the locals are named `headerFooterPreceedingElementList` and `preceedingSiblingOfHeaderFooterElement`, even though the method finds the first worksheet child whose type is in a list that includes OleObjects, Controls and ExtensionList, which is where a picture element goes.

I rename the locals to `picturePreceedingElementList` and `preceedingSiblingOfPictureElement`. I keep the method's public name, including its spelling, because other code probably calls it, and renaming it would mean checking every caller. The type list, the break on the first match and the null result when nothing matches all stay the same. This is a behaviour-neutral refactor, so the existing tests should pass unchanged. A useful check is that the method still returns the first matching sibling, or null when there is none.